In the grade-broadcast loop, the local holding the ZNetView is called `comp`, which reads like a TerrainComp, not the network view that sends the RPC. The name should say what the object is, so readers don't mistake which object gets the call. Behaviour stays the same.

For each heightmap whose bounds overlap the strip, the loop calls GetAndCreateTerrainCompiler. It passes the result through Access.TerrainView and stores the returned ZNetView in a local named `comp`. It skips the heightmap if that view is null or not valid. It then builds a ZPackage that starts with DataVersion, writes the strip into it, and calls InvokeRPC on that view. The comment just above speaks of the TerrainComp being created, so `comp` suggests the compiler itself. The real object is the net view that carries the RPC.

I'm renaming the local to `view` in the declaration, the null/IsValid check and the InvokeRPC call. The scope is local, so nothing else changes. Order, package layout and the skip condition stay the same. A test is hardly needed, though any existing check that the grade RPC reaches overlapping heightmaps should still pass unchanged.